Each test currently gets a clean engine and a fresh data folder, but nothing more. No test starts the game the way the host does, clicks through it, or launches it a second time on the same saved data. Without that, we can't check flows that span launches, such as a guest logging in, quitting, and being recognized again on the next start. I want tests to be able to start the real game, drive it with commands, read the screen, and restart it cleanly within one test. Leftover GameSparks state and console noise must not leak between tests.

Today the base test class resets the engine, turns on fast mode and points persistentDataPath at a temp folder. Dispose resets the engine again and deletes the folder. That is enough for isolated unit-style checks. It is not enough to run the loading scene and drive the game through to the main scene. A test that wants a restart also has nothing to reset beyond the engine. The GameSparks SDK keeps its message listeners, user id and reachability in static fields. A second "launch" in the same process would inherit handlers and the session from the first, which is not what a real second launch sees.

So I add StartGame, which sets Engine.LevelLoader to Scenes.Load, loads scene 0, and runs until an active LoginManager exists and LoginManager.Instance is set. Restart sends "quit", resets the engine and statics, and starts again while keeping the data folder. For the statics I considered naming each field by hand. Instead I walk every non-generic type in GameSparks namespaces of the GS assembly and null every static delegate field, then set GSPlatform.UserId to null and Reachable to true. Open generic types are skipped because SetValue on them would throw. The reflection approach also covers listeners I didn't know about. FB.Identity is cleared in the constructor, probably so a Facebook identity cannot leak in from an earlier test.

Console output goes to a synchronized StringWriter, so scene load messages and similar output stay out of the runner and can be inspected. Dispose puts the original writer back. Small helpers wrap Commands.Run, Commands.Screen, finding the first active behaviour of a type, and RunUntil. A login test should pin down the cross-launch behaviour. The guest logs in and the screen shows a Cameo user name; after a restart, the guest logs in again and gets a Cameo name different from the first.